The firewall rule the app creates opens only the main HTTPS port. The iPhone setup page, which is served on the port right after it, stays blocked on the private network, so iPhones cannot reach it. The rule should let phones reach both.

Right now the firewall setup runs two netsh commands through an elevated "runas" process. Both are scoped to the private profile and to this executable. The TCP rule lists only localport={_config.Port}, and the UDP rule opens 5353 for discovery. The iPhone setup page listens on _config.Port + 1, so incoming connections to it are never allowed, and a phone on the LAN probably just times out.

I could add a third netsh rule just for the setup port. That would mean another named rule to track and remove, though. netsh accepts a comma-separated localport list, so I'll widen the existing TCP rule to "{_config.Port},{_config.Port + 1}" and update the comment to say what each rule opens. One edge case is a configured port of 65535: the next port would be out of range and netsh would reject the rule. Config validation probably needs a look for that. Machines that already have the older rule still won't have the new port open, so removal or re-creation of "Phone Backup" needs checking. A test should assert that the generated TCP command string includes both ports and keeps the profile=private and program= scoping.